The binary serializer keeps a property-name index on each property accessor, and that accessor is shared across all serialization contexts. Concurrent serializations can overwrite each other's cached value. The field is also stale state that no longer drives the write path, since the write path already looks up indices per context. Property-name indices should belong only to each context's own name table, with no per-accessor mutable state, so concurrent metadata serialization stays consistent.

Right now, metadata pre-registration calls RegisterPropertyNameAndCache. That method does a get-or-add into the context's _propertyNames dictionary and then writes the resulting index into accessor.CachedPropertyNameIndex. The accessor is shared by every context, and its own doc comment admits that concurrent serializations can overwrite each other's value. The property write path already ignores the cache. It calls context.GetPropertyNameIndex(prop.Name) and falls back to RegisterPropertyNameAndCache only when the index is negative. So the cached field is pure shared mutable state with no reader that matters.

I am deleting the field and RegisterPropertyNameAndCache entirely rather than making the cache thread-safe, because a per-context index can't meaningfully live on a shared object. Both call sites move to the existing RegisterPropertyName(string), which adds only when the name is absent. In the write path I call RegisterPropertyName unconditionally before GetPropertyNameIndex. That costs an extra lookup per property when the name already exists, but it keeps the lookup simple and covers runtime types not reached during pre-registration. The doc comment on ResetCachedPropertyIndices needs updating, because there are no accessor caches left to mention. The CollectionsMarshal usage goes away with the method. A test should serialize different object graphs concurrently with metadata and check that each result round-trips, including a runtime-derived type whose properties are first registered during writing.